In the RoundElement control, every dependency-property change callback casts the sender to RoundElement and stores it in a local named `index`. The same happens in Element and SessionElement. That name is misleading: the variable holds the control instance, not a position or index. Anyone reading these callbacks has to pause and work out what `index` means. The callbacks for Title, Time, Distance, Calories, Speed and Pace should read clearly, with the local named after what it holds. Their behaviour must stay exactly as it is now.

Each property on RoundElement (Title, Time, Distance, Calories, Speed and Pace) is registered with DependencyProperty.Register. Each has a PropertyMetadata pointing at a static changed callback. Every callback does the same three things: it casts the DependencyObject to RoundElement with `as`, stores the result in a local called `index`, and assigns args.NewValue back to the matching CLR property. The summary comment on the Title callback says the property is only ever set on a RoundElement. It also says the write-back is a no-op for the property system, because the value is unchanged.

The problem is only the name. `index` suggests a number or a position in a collection, but it holds the control instance. No code in these callbacks uses it as an index. The name seems to have been copied from one callback to the next, so all six share it. Element and SessionElement have the same one-line callbacks with the same local, so the rename should be applied across those files too. That way the pattern stays uniform wherever a reader meets it.

I'm choosing a plain rename to `element`. It describes what the variable holds and fits all three classes without naming a specific type. I could go further: switch to a direct cast, add a null check, or drop the write-back since the comment says it is a no-op. Each of those would change behaviour or risk it, and that isn't the goal here. So I'm keeping the `as` cast and the assignment exactly as they are. A typed name like `roundElement` would also work, but it would differ per class and break the shared pattern.

There are no edge cases in the runtime sense, because the compiled logic is identical. The cast, the property being assigned and the value being passed all stay the same. I need to watch for typos in the long single-line methods. Each callback must still assign to its own property: Time to Time, Pace to Pace, and so on. A slip there would change behaviour silently.

The comments on the Title, Time and Pace regions don't mention the variable name, so they need no edits. Because the local is method-scoped, nothing outside these classes depends on it. No XAML, binding or template changes are needed. In the other two files I'll touch only the callback bodies, renaming the local in the Element callbacks (Title and ThirdLine) and in the SessionElement callbacks (Title and Content).

Because this is a rename of locals, a test can't see the name itself. What a test can pin down is that behaviour is unchanged. Setting each dependency property on a RoundElement should leave the CLR getter returning the same string. Setting the value through SetValue should produce the same result as setting it through the wrapper property. Setting a property should also complete normally rather than recursing. If such tests already exist, probably in a UI test project that still needs a look, they should pass unchanged. A clean build is the main check.